The X axis keeps its bar layouts for the low and high side and its scroll-region rectangles as separate fields. Nothing stops these copies from drifting away from the layout state they should mirror. Code that reads m_barsLayoutLow, m_barsLayoutHigh, m_rectMainInclScrollRegion and m_rectScrollRegion should always see that single stored state, and the existing member names should keep working for their callers.

Right now the axis declares four [NonSerialized] fields. The two bar layouts are BarsLayoutInfo and start as null. The two rectangles start as new Rectangle(). Any code can assign them, so each one is a second place where this state lives. I want to turn them into getter-only properties that keep their current names. They will return the backing members KYB, LYB, MYB and NYB. The bar layouts will be typed as A.OD, whose naming is unclear. Keeping the names means readers do not change. Every place that currently assigns these members needs a look, because it will have to write the backing members instead, and a getter-only property will not compile as a target.

There are edge cases. Before the first layout, the bar layouts were null, so I need to check what KYB and LYB hold at that point and whether null checks still make sense. [NonSerialized] cannot go on a property, so I need to confirm the backing members are kept out of serialization in some other way. Label measurement elsewhere is also changing, from GetTextBoundingRectangle to a rounded MeasureString. A test should check that after layout the properties return the computed bar layouts and scroll rectangles, and that label extents are still sensible.